Several UI test classes each carry their own copy of the timer loop that waits for a modal dialog and then answers it. The copies differ, and the firmware-pack test in FirmwareFileTests silently passes if the ExtractFG4 picker never appears. Tests should share one dialog-answering helper that acts at most once and fails when the dialog is not shown.

In FirmwareFileTests, the pack test starts a 200 ms Windows Forms timer. On each tick it looks for an open ExtractFG4. Once dgvIFSelector has at least two rows, it stops the timer, selects row 1 and clicks btnSelect, all while library.OpenFile blocks inside the modal picker. Nothing checks that the picker was ever shown, so a regression that skips the picker would only surface through the later assertions on the details page. The same pattern is duplicated in RunTabTests (WithDialog) and CommandsTabTests (AnswerDialog), with slightly different semantics.

I'll rely on a shared StandInDevice.WithDialog. It takes an action to run, a handler for the dialog, and an optional readiness predicate. It hands the dialog over only once and asserts that the dialog was seen. Here the readiness check is Rows.Count >= 2. That matches the old early return, which bailed out while Rows.Count was below 2, so the picker is still answered only after both firmware entries are listed. The other test classes drop their private helpers and switch to the shared one. The test should still assert the chosen firmware's version and the file name on FileDataUI.